The transform tool cannot be created from outside its own class with just an interaction window and a transform mode. Callers must first build a context and a context factory. Opening the tool should take only the window and the mode, as other interaction tools already allow.

Today the only constructor of TransformTool is private. It takes a TransformToolContext that it passes to the base, plus a caller-built TransformToolContextFactory, a preview orientation and a journal action that defaults to JournalPlaceHandlesAction.Standard. The factory is probably tied to the tool, so it is awkward to build before the tool exists. I will add a public constructor that takes the window and the mode and chains to the private one. The private one will build the factory from this, store the mode, and initialise a fresh TransformSelectionCache. This keeps callers from assembling the context themselves.

Standard is now a static readonly instance of a class, not a compile-time constant, so it cannot be a default argument value. The parameter must default to null and be coalesced to Standard in the body. Passing null explicitly must also give Standard. The base class must accept an IInteractionWindow, and the mode field and any other callers of the old private signature still need a look.

A test should pin down what the public constructor yields:
- a non-null context factory
- Standard as the handle action
- a null preview orientation
- the given mode stored.